On a failed run with a new item, the voiceover switches between two takes of the new-item line depending on the retry count. We want the same single new-item line every time, so players hear consistent audio after each failed run.

Today GetNotificationKey returns, for the NEW_ITEM state, FAILED_RUN_NEW_ITEMS when PayoffController.RetryCounter is even and FAILED_RUN_NEW_ITEMS_ALT when it is odd. The doc comment above the method describes this alternation. NO_ENERGY maps to its own clip. Every other state falls through to null, because the other notifications (multiple fails, equip armour) have no clip. The alternation is the only thing that ties this handler to the retry counter. Since we only want one take, I am dropping the counter check rather than keeping it with both branches pointing at the same key.

The fix is to return FAILED_RUN_NEW_ITEMS unconditionally and trim the comment so it mentions only the clip-less notifications. Whether FAILED_RUN_NEW_ITEMS_ALT or RetryCounter still has other users probably needs a check before either is removed. A test should show that NEW_ITEM gives FAILED_RUN_NEW_ITEMS for both even and odd retry counts, that NO_ENERGY is unchanged, and that other states still return null.